The trial-licence lookup in this dialog uses a hard-coded C: drive path for the shared program data folder. It fails on machines whose data folder lives elsewhere, and throws when the Trial folder does not exist. It should find the folder wherever Windows puts it and tolerate its absence.

Right now the code calls Directory.GetFiles on a literal path under C:\ProgramData. If Windows is installed on another drive, or the common application data folder is redirected, that path is wrong. If the Trial folder has never been created, GetFiles throws DirectoryNotFoundException before the existing "no .slf file" branch can run. The service side already moves to Environment.GetFolderPath with CommonApplicationData and Path.Combine, so I'll build the Trial folder path the same way to keep both consistent.

I'll check Directory.Exists first. When the folder is missing I'll use an empty array. That sends the flow into the same branch the surrounding comment describes for "no .slf file", so no new path is needed. This doesn't fully cover a race or an access-denied error, which can still throw. I'll probably search for other hard-coded ProgramData literals. Tests should cover three cases: a missing folder, an empty folder, and a folder holding one .slf file.